In this converter, a fractional comparison parameter such as "2.9" is read using the current culture. On machines whose decimal separator is a comma, the same XAML behaves differently or throws. The parameter should be parsed the same way everywhere, whatever the user's locale.

Right now the converter tries int.TryParse on the parameter string. If that fails, it falls back to double.TryParse with no culture, so the thread's current culture decides the separators. Under a culture like de-DE, "2.9" is read with the dot as a group separator. It comes out as 29 instead of being truncated to 2, so the comparison silently goes wrong. Other strings may fail to parse and hit the ArgumentException. Parameters are written in markup by developers, not typed by end users, so they should be read with the invariant culture. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match the default for double.TryParse, so only the culture changes. The comment that describes the old culture dependence also needs to change, and the file probably needs the System.Globalization import.

The int.TryParse path still uses the current culture. For plain integer text that is mostly harmless, but it is worth a look. A test should set the thread culture to something comma-decimal and check that "2.9" compares as 2.